Some tests pick out the player-level item with a bare `6` for its item type id. The number means nothing to a reader. If the id ever changes, the tests will go wrong without anyone noticing. The tests should name the player-level item type in a way that matches what the game itself uses.

This start test checks the server state after registration. It counts items in player "1" with `typeId` 6 and `amount` 1 and expects exactly one. Another test does the same kind of thing: it goes through the items of the first saved player and sets `amount` to 2 on items whose `typeId` is 6. In both places the literal stands for the player-level item, but nothing says so. The cause is that the id was hard-coded in the tests and not taken from one shared definition.

I'll compare against `state.PermanentId.IdPlayerLevel` instead. That keeps the tests tied to the name the game code uses. Adding a local constant inside the tests would only move the magic number. That value need not stay 6 for this check to keep its meaning. The counting conditions stay the same: `amount` 1 and exactly one match. Other test files that compare against 6 for this item probably need the same treatment, so I'll search for them.